When I switch from one record to another in the record detail views, the map keeps the previous record's position and zoom text. It only catches up later, if at all. Each newly selected record should redraw the map at its own location straight away.

Today the DataChanged handler only moves the GMapPositionChanged subscription from the old record data to the new one. That stops a record no longer shown from moving the map. Nothing redraws the map for the record that just arrived, though, so it stays where the last one left it until that record's position changes. The view model, and so the map's DataContext, stays the same across records, so the DataContextChanged path does not fire either. The Sbox and Solnorix view models also need to raise RecordDataChanged with old and new values, as GATORDataViewModel already does. Otherwise the handler never runs for them.

So after resubscribing I call InitLocation. FillDetails raises the event on a worker task, and the map and zoom text belong to the UI thread, so the call goes through Dispatcher.Invoke. If the view is not loaded, it may have no map yet or a map left over from another record kind, so I skip the call and let Loaded do the drawing. A test should switch records while the view is loaded and check that the map centres on the new record. It should also check that a view that is not loaded does not touch the map.